In Stage2Play, the private field that holds the most recently created "not enough CDs" panel clone is named Lastest_NGetCDPanelClone, which is a misspelling. It makes the code harder to read and search. Rename it to the correct spelling and change nothing else about how the panel behaves.

Today the method that shows the panel sets NGetCDPanelLabel to "(amount/5)", then creates a clone of NGetCDPanel under UIRoot with NGUITools.AddChild and keeps it in Lastest_NGetCDPanelClone before activating it. CloseNGetCDPanel destroys whatever that field points to. The only problem is the spelling of the field name. I'm renaming it to Latest_NGetCDPanelClone. The field is private, so the rename stays inside this class: the declaration, the assignment, the SetActive call and the Destroy call. Nothing that is serialized or public changes, so scene references should be unaffected. The existing comment already calls it "the latest one", so it still fits the new name and needs no edit.

I'm not changing behavior. If the panel is opened twice, only the newest clone is tracked, and that stays as it is. Other scripts are getting similar renames at the same time, but they are independent of this one. To check it, the class should compile, and opening then closing the panel should still create one clone under UIRoot and then destroy it.